The loop that reassigns every workflow to a user is hard to read: the request variable has a cryptic name, and the response is cast and thrown away only to check its type. I want it simplified so only the actual reassignment remains, matching the cleanup elsewhere.

Right now the code retrieves all workflow records by `workflowid`. For each one it builds an `AssignRequest` named `ascReq`, targeting the workflow and assigning it to `user`. It then casts the result of `service.Execute` to `AssignResponse` and discards it, with a comment that admits the cast exists only to check the type. That check adds little and can fail in a bad way. If the service returns a plain `OrganizationResponse`, the assignment has already happened, yet the cast throws and stops the loop, leaving the remaining workflows unassigned. I'll rename the variable to `assignRequest` and just call `service.Execute(assignRequest)`. The same pattern is being dropped for the `SetStateResponse` cast and for some redundant locals in other files, so this keeps the code consistent.

A test should use a fake `IOrganizationService` and check that every retrieved workflow gets exactly one `AssignRequest`. Each request should have a `workflow` target with that entity's id and the given assignee. When the fake returns a base response type, the loop should keep going.